Starting a new game from the difficulty menu drops the player straight into the Space stage and skips the intro cutscene. A new game should open the intro first. Its end menu then starts the game in the chosen save slot and difficulty, so new players see the story setup.

Today MenuChooseDifficulty sends both new-game paths to Constants.Scenes.Space. The first is the direct jump taken when LimitedStageMode is Off, or when it is CanChooseFromLimitedSelection with the initial demo level set to Space. The second is FinishedClosingStartNewGame. Both paths have to point at Constants.Scenes.Intro instead, otherwise one of them still skips the cutscene. I am not touching the limited-stage else branch, which picks its own destination. The handoff into Space now belongs to the intro: the StartTutorial menu that CutsceneStage opens at the end. I still need to check that CurrentGameData survives the scene change, so that the slot and difficulty chosen here still hold when Space loads.

A few related cleanups go with this. The Descent stage type is being dropped. SaveSlotPanel should treat an erased slot, meaning StageType None, as an empty New Game slot the way it treats Tutorial saves. Tests should pin down two things. First, choosing slot 2 and Hard lands in the Intro scene, and after declining the tutorial at the intro's end menu the game reaches Space with SaveSlot 2 and DifficultyType.Hard. Second, erasing a saved slot and picking it again leads to the ChooseDifficulty menu.